The `FixedUpdate` method of `AICar` is harder to read than it needs to be. The local that ends up as the rigidbody's velocity has a generic name that says nothing about its role. The `stop` check uses an unusual escaped identifier form. The per-axis clamp is wrapped in extra arithmetic-checking syntax and redundant casts. I'd like this tidied so the steering and velocity logic reads plainly for whoever tunes the AI cars next. The car must behave exactly as it does now: same clamping, same 0.1 ramping, same debug print.

Right now `FixedUpdate` takes the offset from the car to `nextWP` and calls it `vector3`. When `stop` is false, it slerps the rotation toward the waypoint and clamps each axis of the offset to ±`maxMag`. Where an axis differs from `magStore` by more than 1, it replaces that axis with a 0.1 step from `magStore` toward it. The result goes to `rigidbody.velocity` and is stored back into `magStore`. When `trackMag` is set, it prints the magnitude. The logic is fine. The problem is legibility. The variable is named after its type rather than its purpose, `stop` is written with a verbatim-identifier prefix it doesn't need, and the clamp sits inside a `checked` block with `(float)` casts on every bound.

I'll rename the local to `velocity`, since that is what it becomes. I'll drop the `@` on `stop`, because it isn't a keyword, so the prefix is unclear noise. I'll also remove the `checked` block and the casts, leaving the existing comment above the clamp so the worked example stays next to the code. I'm deliberately not restructuring the three near-identical axis branches into a helper. That would be a larger change to something that is only meant to become readable, and it would make it harder to confirm that nothing moved.

The edge cases are in the clamp. `Mathf.Clamp` is called with a float value, so integer bounds probably convert implicitly and the float overload is still chosen. I should still confirm the declared type of `maxMag` to be sure. The one difference `checked` could make is if `maxMag` is an int at its minimum value, where negating it would throw instead of wrapping. That is not a realistic tuning value, but it is the only behavioural difference, so I'll note it. The `print(velocity.magnitude)` call outside the `if` still sees the unclamped offset when `stop` is true, exactly as before.

No other code needs to change, because the rename is local. A test should pin the current behaviour. With `maxMag` at 25, an offset of (40, 0, -3) should clamp to (25, 0, -3). Starting from a `magStore` of zero, the x velocity should ramp 0.1, 0.2 and so on. From 20 toward 5 it should step to 19.9. With `stop` set, the velocity should not be written by this branch.